The active skill behaviours that spawn guided particles, such as the extra-damage-if-fewer-targets skill, VenomSpit, the heal and extra-damage tokens, and the attack-token remover, call the shared object-spawning helper. They rely on it to work out which component to return from the prefab alone. That reliance no longer holds cleanly. Every call site needs to say exactly which component it expects back. Skills must keep creating and launching their particles exactly as before.

Both damage branches in this skill behaviour call Utils.CreateGameObject with BattleManager.instance.Prefab_GuidedParticle and the player card's position. They store the result in a GuidedParticle and launch it at the enemy UI with a 0.5f duration and the skill's UIData particles and color. The call carries no type argument. It only works because the compiler infers the component type from the prefab argument. C# never infers a generic argument from the variable being assigned to. If the helper's parameters are reworked so the prefab no longer pins the type, perhaps through a less specific prefab parameter or added overloads, these calls stop resolving. That is probably what the helper change does, so I need to confirm it against the helper itself.

I could cast the return value, or retype Prefab_GuidedParticle so inference keeps working. A cast moves the type check to runtime. Retyping the field pushes the concern onto BattleManager. Writing CreateGameObject<GuidedParticle> states the expected component at the call, and the compiler checks it. I apply it to both branches here, the plain damage path and the one scaled by SpecialEffectMultiplier. Nothing else changes: position, target, particles and the DealDamageToEnemy calls stay the same.

The same edit is needed in ExtraDamageToken, VenomSpit, HealToken and RemoveEnemyAttackTokens, which uses the transform overload, and in BattleSummaryPanel for TreasureRewardsUI. Any remaining callers should still be searched for. The first check is that the project compiles. A play-mode test should then trigger this skill and confirm that a GuidedParticle spawns at the player card, flies to the enemy, and that damage matches the values before the change on both branches.